When an app update fails, the failure popup appears and the app's tile leaves the Apps tab. The tab then redraws and pulls the focus back onto a tile, so the popup's OK button loses focus. Pressing Return then launches an app instead of closing the popup. The popup should keep the focus until it is dismissed. After that, the focus should return to a tile that still exists.

Today, Draw ends by picking a view to focus: the last focused name, or else the first tile of the first row. It calls SetCurrentFocusView on that view whenever one is found. A failed update shows the MessageBoxPopup and also removes the tile, which triggers a redraw. That redraw takes the focus away from the popup, so Return lands on a tile and launches A1. I will keep a flag that is set from WidgetVisibleChanged, and Draw will skip setting the focus while a popup is visible. I don't want to suppress the redraw itself, because the tab still has to drop the removed tile.

There is an edge case when the popup hides. The existing handler refocuses the last focused tile only if it is still in shown. In this case that tile (A2) is the one that went away, so nothing would get the focus. When that happens I will Redraw, and with the popup hidden Draw will focus the first tile. The test extends the failure case. It presses Return and dumps again. It pins Button1 as focused while the popup is up and checks that no "launch A1" occurs. It also checks that the second dump has no MessageBoxPopup and that DOWNLOADED-0-A1 is focused.